The session cache in the A5 app server is cleaned up under a lock, and GetSession takes that same lock. UpdateSessionTimestamp and SessionExists read the cache without taking it. When requests touch sessions while cleanup is removing expired ones, the cache can be read mid-change, and lookups or timestamp refreshes can misbehave. All access to the session cache should be serialized the same way.

The cleanup routine takes lock(this) while it collects and removes expired keys, and GetSession takes the same lock. UpdateSessionTimestamp calls TryGetValue on m_SessionCache and may then refresh the entry's timestamp. SessionExists calls ContainsKey. Neither takes the lock, so both can run while cleanup is changing the dictionary. The existing comment at the cleanup lock even admits this. A refresh can also land on an entry that cleanup has already decided to remove. The simplest fix is to take the same lock(this) in both methods, around the lookup and the expiry check together. That way the check and the UpdateTimestamp call are atomic with respect to cleanup. I am not switching to a concurrent dictionary, because that would touch every caller and would still leave the check-then-refresh step open to a race.

The behaviour itself stays the same. An expired entry is still neither refreshed nor removed in UpdateSessionTimestamp. SessionExists still ignores expiry. I am keeping SessionExists's null/empty guard and its trimming as they are. The cleanup comment then needs to say that all three methods take the lock. A test would hammer SessionExists and UpdateSessionTimestamp from several threads while cleanup runs, and assert that no exception escapes.